Three annoyances in SkyboxStuffer. If I close the app while it is minimized, the next start puts the window at the top-left corner and opens it minimized. If I close it maximized, the remembered normal position is lost. Picking input file after input file seems to leak the old preview thumbnails. Most visibly, stuffing fails when one of the face images is open in another program, even though the tool only reads those files. Closing should remember the real normal position and never reopen minimized. Old previews should be released, and stuffing should work on files open elsewhere.

In Form1_FormClosing the saved location comes from Left and Top. When the form is minimized these hold the off-screen caption position, which the old comment describes as (-32000,-32000). The negative clamp then turns that into (0,0). A maximized window reports its maximized origin, not where it sat when normal. The real normal position is in RestoreBounds whenever WindowState is not Normal. So I pick Bounds when the state is Normal and RestoreBounds otherwise, and keep the negative clamp, which still does its own job of pulling a window on a left or upper monitor onto the primary one. WindowState is also saved as-is today, so a minimized close reopens minimized. I save Normal instead of Minimized and keep Maximized unchanged.

In the file-pick handler, each new thumbnail replaces PicBox1.Image without disposing the old one. I take a reference to the previous image before the try. After either branch has set the new image, I dispose the old one. The exception: if the previous image is PicBox1.ErrorImage, the catch branch may be reusing that same shared object, so disposing it would break the error display. I compare against ErrorImage and skip it, and I also skip null for the first pick.

The stuffing loop opens each face with File.Open(path, FileMode.Open). That requests read and write access, which fails if another process holds the file open for reading without write sharing. We only read, so File.OpenRead is the right call. It asks for read access and lets other readers share the file. I prefer it to a hand-built File.Open with explicit FileAccess and FileShare because it is shorter and says exactly what is meant.

For tests, the test suite's stuffing test should hold faces[0] open with File.OpenRead while btnStuff is clicked and still expect the same output records. The close-state behaviour is awkward to automate, but if there is a harness for the form, minimizing it and closing should produce a non-minimized saved state and a location that is not (0,0).